When an item is re-filed into the filter tree, any checked filter that loses its last item during the move becomes unchecked, even if the same item lands right back in it. The filter should keep its checked state in that case, so re-filing doesn't silently change the user's selection.

AddToRelevant first calls Remove(view) on the whole subtree and then tries Filter.AddIfRelevant on this filter and its children, so the first match wins. If a filter held only this view, Remove drops its Number to zero. That probably clears IsChecked through whatever ties the check state to the count. When the view is then added back to the same filter, nothing restores the check. The only re-check today is for this filter itself, when it is primary and went from zero to above zero, and that does not cover children or non-primary filters.

I plan to collect the subtree with AddTo before removing, keep the filters whose IsChecked is true, and afterwards re-check any of them that now have Number above zero but are unchecked. The condition is IsChecked == false, so a null (indeterminate) state stays untouched. A filter that stays empty stays unchecked. A test should move a view out of a checked single-item child filter and back into it, and assert the child is still checked.